The test helper for driving game runs can only wait on wall-clock game time since startup. Tests about rhythm rounds need to act at exact points of the round's music, such as tapping a key on a beat, and they repeat the same title-to-round navigation. Tests should be able to enter a round and time key presses against the music clock.

Today the helper has Start, Do and a WaitUntil that steps the engine at 1/60 s until Time.unscaledTime reaches t. That is tied to absolute time since launch, but a round's beats are measured from BuyuManager.Inst.StartMusicTime. Pauses, the countdown and menu clicks shift that offset, so a test cannot say "press S on the beat at 2.0 s" with unscaled time. Scoring tests that tell perfect from good hits need frame-exact timing. I'll replace WaitUntil with WaitUntilMusic, which steps until Time.time minus StartMusicTime reaches t, keeping the same 0.001 tolerance. Using scaled time matters because pause sets timeScale to 0.

A press registers in the frame after it is issued, so PressAt waits until one frame before t and then presses. Tap follows that with a release. StartRound(item, toReadyGo) wraps the bgLoader, item and goBtn clicks and by default waits 5 s to reach Ready-Go. Tests should pin down that a tap at 2.0 scores a perfect and one at 3.15 scores a good. Any caller of the old WaitUntil probably needs checking.